The board-order test only checks the network layer. It sends the open, supply and reward-collect requests straight through NetworkHelper and never touches the order board the player actually uses. A player taps the board in town, the widget opens and fetches the orders, the player delivers from a slot, waits for the balloon to return, and taps the board again to collect. That path can break while the test still passes. The test should drive the board the way a player does. Each of the two slots should be delivered and its reward collected, and the coin and barn totals should be checked as they are now.

Today BoardOrdersAreOpenedDeliveredAndPaid calls NetworkHelper.SendBoardOrderOpen and waits for Me.Orders to reach two. For each order it then calls SendBoardOrderSupply, waits for BoardOrderItemState.WaitForCollectReward, and calls SendBoardOrderRewardCollect with Vector3.zero. None of the input handling, the BoardOrderWidget, its slot grid or the balloon flight is exercised, so what it proves is only that the requests round-trip. I want the test to start from a tap on the board. I'll add a small TapBoard helper. It takes the Ground's orderBoard object, builds an OrderBoardActionSelect, points it at that object and its Identity through UpdateTarget, and runs it. That goes through the same action the input system would pick, which seems better than calling widget methods directly for the open and collect steps.

Each of the two slots, "1" and "2", gets its own iteration. I tap the board, open the "Board Order Widget", and wait until it is expanded, Me.Orders holds two entries and slotGrid has two children. The slot grid is refilled after each collect, so waiting on all three guards against clicking too early. Next I call OnClickDeliver on the slot found by name. I then wait until there is a delivered order, nothing is still delivering, and UIState is back to Normal, which is the widget closed and the balloon home. Tapping again should collect it, and Me.GetDeliveredOrder() should become null. The final coin check of 2×10 + 3×15 and the barn check for 29101 stay as they are. The test is renamed because opening is now a side effect of the tap rather than an asserted step.

The widget shows localized texts, so the test data probably needs the OrderBoard_Number, FieldProp_OrderBoard and OrderBoard_NoOrder_Desc UI strings. Without them the widget may fail on missing keys. The failure messages name the slot, so a stall points to the step where it happened.